Scripts across the project test `Lab3D.mouseState` against the bare number 1 to mean "the mouse button is held down / an object is being dragged". The literal hides that meaning and invites drift. Drag checks should read by name, with unchanged behaviour.

In this script, two places ask whether the object is being dragged. One is the drag-handling branch, where the rigidbody is kept from falling and put to sleep. The other is the early return that stops the block from following its links while held. Both test that the object is on the "Player" layer and that `Lab3D.mouseState==1`. The 1 carries no meaning of its own. Readers have to know that it stands for "button down". Some comments elsewhere even restate it as "mouse state is 1".

Probably `mouseState` is now typed by a `MouseState` enum with a `DOWN` member. If so, comparing against an int no longer compiles, so every caller has to change together. Each integer comparison becomes `MouseState.DOWN`, including the `!= 1` form in the match script. A cast at each call site would also work, but it keeps the magic number alive. I still need to check that `DOWN` maps to the old value 1 and that the other assigned states line up. A test should confirm that dragging still skips the link-follow and gravity paths.